Two failure paths in the launcher can leave it stuck. When a game is stopped while no clients are potentially running, nothing guarantees that the "all stopped" signal ever fires. If the GM never answers the stop message, the launcher keeps waiting. During a sequential restore, a client without a live connection silently ends the restore. No failure is reported, and no listener is left to pick up clients that connect later. I want both situations to end cleanly: stopping always completes, and a failed restore is reported and leaves the launcher able to accept newly connecting clients.

Stopping works like this today. If `_potentiallyRunningClients` is empty, the code only calls `SendStopMessage` on `_connectionToGmGame`. The 10-second `_gameStopTimeoutManager.SetTimeout` is armed only in the branch that has clients, and the comment there says so outright: with no clients, only the GM stop response can fire the all-stopped signal. If that response is lost or never sent, stopping hangs. The fix is to arm the same 10-second timeout in the no-client branch too, and to rewrite the comment so it says the timeout covers both cases. I keep the two `SetTimeout` calls separate rather than hoisting one call out of the if/else. In the client branch the timeout is set after the per-client callbacks are registered, and I'd rather not reorder that.

Sequential restore has two early exits. One is in the restore entry path, when `_clientsToStart` is empty, its first `Client` is null, or that client is not `Connected`. The other is in `RestoreNextPlayerSequentially`, when a not-yet-started client has no live link. Both log an error and return. The comments and the summary doc say plainly that `FailedToRestoreGame` is not raised on these paths and that no connect listener stays registered. The result is a launcher stuck in restore mode, with `_isRestoring` still true and nobody told about it.

In both places I'll set `_isRestoring` to false and invoke `FailedToRestoreGame` with a message naming `_currentGame`. I'll also register `HandleNewClient` through `RegisterMasterListener` on `ClientConnectedToGameAction.Listener`. Since it is a "master" listener, it probably replaces the sequential-restore listener rather than stacking on top of it, but I should check `RegisterMasterListener` to be sure. I also need to confirm `FailedToRestoreGame` always has subscribers at this point, because `Invoke` on a null delegate would throw. Other restore failure sites likely use the same pattern. The comments and XML summary need rewriting to match.

Tests should cover four things. First, stopping with zero potentially running clients and no GM response still produces the all-stopped signal after the timeout. Second, a sequential restore whose first client is disconnected raises `FailedToRestoreGame` and clears `_isRestoring`. Third, a later client disconnect during the chain does the same. Fourth, after either restore failure, a newly connecting client is handled by `HandleNewClient`.